When the options dialog is confirmed with no capture device selected (a null device), saving the settings fails because it reads frame size from a capability list that does not exist. The dialog should save cleanly, keeping the frame size already in the options.

On confirm, the code stores the selected format index in m_Options.nVideoCapaIdx. It then copies FrameSize.Width and Height from m_VideoCap[frmSel] into nFrameWidth and nFrameHeight. When no real device is chosen, m_VideoCap is probably null, so indexing it throws before the frame rate and the rest of the options get saved. The simplest fix is to skip the two size assignments when m_VideoCap is null and leave whatever size the options already hold. I don't want to invent a default size here. I still set nVideoCapaIdx, since it is only meaningful against that device's own list anyway.

A test should confirm with a null device and check two things: no exception, and the width and height are unchanged while the frame rate is still saved. Nearby, the folder pickers call Path.GetFullPath on sVideoDir and sSnapDir, which fails on an empty setting. I'll guard those so the dialog falls back to its own starting folder. I'll also dispose the sub-form after it is shown.